Several identifiers in the LANNOTRA module forms are misspelled, namely the field timerActived and the DIP-switch method UpdateDipSwich. The misspellings make the code harder to read and search. They should be spelled correctly and consistently across every form, and behavior must not change.

In this MainForm a private field is named timerActived, and the polling loop calls dipSW.UpdateDipSwich to fill hardwareAddress, hardwareConfig, hardwareFormat, hardwareTypeCode and customTempFunc. Both names are misspellings. The same names appear in several other module forms, so fixing them here means renaming the method where the dipSW class defines it. That definition probably lives in a file I still need to look at. Every caller across the forms then has to change together, or the build breaks. The timerActived field is private to each form, so each one is renamed on its own, including every place that reads or sets it.

I am doing a plain rename rather than adding an alias overload. An alias would leave two spellings in use. Argument order and ref semantics stay the same, and step = 0 and step = 1 still bracket the call. A nearby typo, Clear_Hih_Latch in another form, gets the same treatment, with its designer event wiring updated too. No behavior changes, so the check is simply that the solution compiles and DIP-switch polling still updates the hardware config UI.